Day and week tenors in the calendar are rolled modified following, the same as month and year tenors. So a day count that lands on a weekend at month end gets pulled back into the old month. For example, "1D" from Friday 30 May 2025 returns the 30th itself, not Monday 2 June. Day and week tenors should roll plain following. Month and year tenors should keep modified following.

Today the tenor parser in Calender sends every nD, nW, nM and nY end date through one Roll helper. It steps forward until IsBusinessDay holds. If that lands in another month, it starts again from the unrolled date and steps back instead. That is right for month and year tenors, which must stay in their month. For short day counts it is wrong. Saturday 31 May rolls back to Friday 30 May, so "1D" from that Friday gives the start date itself. That is a zero-length period.

I'll give Roll a boolean that says whether the month check applies. 'D' and 'W' pass false and 'M' and 'Y' pass true, so only the month-boundary branch is gated. I prefer this to writing a second helper because the forward search stays shared. Business-day tenors like nWD, SPOT, ON, TN and SN have their own path and keep working as before. The class summary needs rewording to say that only nM and nY are modified following. The existing calendar test case for "1D" from Friday 20250530 currently expects 20250530. It should now expect 20250602. The 3D case, which lands on Monday 2 June with no roll, should stay as it is.